The StanForD 2010 converters no longer build because the regenerated schema classes renamed several enum members. The "rounded down" volume diameter adjustment value is one of them. The converter from v3.3 to v3.4 product instructions needs to map that value correctly again so that conversions compile and keep working.

In the v3.3 to v3.4 product instruction converter, the switch on the v3.3 VolumeDiameterAdjustment handles UP, mapping it to UPWARDS. It handles DOWN, mapping it to the v3.4 Down member, and throws ArgumentOutOfRangeException for anything else. The regenerated enums now call the rounded-down diameter case Measureddiameterroundeddownwardstocm, in both V3p3 and V3p4, judging by the sibling converters that use that name on both sides. So the old DOWN and Down references no longer resolve. I rename both sides of that case. I could fold it into the default, but that would make valid input throw. I leave the UP mapping and the default throw as they are.

Other converters need the same rename for their limitation and diameter members. The UP member in V3p3 is untouched. A test should pin down that a v3.3 instruction using the rounded-down value converts to the matching v3.4 member and does not throw.